The image-diff interop wrappers leak unmanaged memory. Each call to the point-based comparison, the two rectangle-based auto-correction comparisons, and the test helper allocates native buffers that are never released, so long sessions or batch comparisons keep growing the process's memory. The polyline export declaration also marks the wrong parameter as the polyline count. The related struct declarations use field marshalling that does not match their field types. I want every temporary native buffer released whether the call succeeds or fails, with results and the default-on-error behaviour unchanged.

Right now the point-based comparison takes two blocks from Marshal.AllocHGlobal, each big enough for three PointD values. It copies prev_point and post_point into them, hands their addresses to the native side, and returns. Nothing ever calls FreeHGlobal. The two auto-correction wrappers do the same with one block sized to rects.Count() MRect entries. The test helper allocates number_ptr and rtr_ptr and returns the native result directly. Every call that reaches an allocation therefore leaks, and the leak grows with the number of rectangles.

The natural fix is a finally block on each existing try. The buffer variables are currently declared inside the try, so the finally cannot see them. I will move the declarations above the try, start them at IntPtr.Zero, and assign them inside. Marshal.FreeHGlobal on IntPtr.Zero does nothing. That covers every path: rects.Count() throwing on a null array before anything is allocated, the second allocation failing after the first succeeded, the native call throwing into the catch that returns a default ImageBridge, and the normal return. The finally runs after the return value has been computed in either branch, so callers see the same results as before. A zero-length rects array still produces a zero-sized allocation, and freeing that is fine.

Freeing the buffers is only correct if the native side reads them during the call and keeps no pointer afterwards. For the point pairs I am confident enough to record that in a comment. For the rectangle buffers and the test helper I should still check the native entry points to confirm they copy and do not retain the addresses. Otherwise freeing them here would leave the native code holding dangling pointers. In the test helper I will store the native result, free both blocks, then return the result.

The polyline export declaration has SizeParamIndex = 3 on the polilines array. Counting from srcPath, index 3 is polilines itself. There is probably one more parameter ahead of srcPath, which would put index 3 on canvas_height, a double, so it cannot be a size either way. The count sits right after the array in polilinesCount. If one parameter does precede srcPath, that makes the count index 5, so SizeParamIndex should be 5. I need to confirm the full parameter list before settling the number.

Alongside this, the struct declarations that carry native arrays mark IntPtr fields as UnmanagedType.LPStruct. That marshalling type does not fit a raw pointer field. Those fields become SysInt. The embedded ImageBridge field becomes Struct so it is laid out inline rather than treated as a pointer. These edits belong with the interop cleanup, because the same structures cross the boundary in these calls.

Tests should confirm that repeated calls of each wrapper no longer grow the process's unmanaged memory. They should also confirm that a null rects array, and a point array with fewer than three elements, still return a default ImageBridge without crashing. An empty rects array should still reach the native side with a count of zero. Finally, the polyline export should send the count from polilinesCount and produce the same output as before for a few known inputs.